The achievement tracking in the game logic refers to achievements through an enum whose name is unclear and whose members describe how each is stored (a count, a list, a max) rather than what the player did. For example, HARD_LIST really tracks waves cleared on difficulty 2, and BUY_BOMB_TOT is also bumped when a key is bought. This makes the wave-complete, bonus-wave and shop code hard to read and easy to get wrong. The code should name each achievement by what it records, consistently across the project. Recorded progress and behaviour must not change.

Right now the wave logic records achievements through LiftedAchievementType values cast to int. WaveDoneAchievements adds to WAVE_COUNT every wave, to NO_DAMAGE when no_damage is true and to CLEAR_LEVEL when ClearedLevel() holds. It feeds level_kills into KILL_MAX and KILL_MIN, records player_config in CONFIG_LIST, and on difficulty 2 records wave_num - 1 in HARD_LIST. Bonus waves record wave_num - 41 in BONUSLEVEL_LIST. The shop adds to BUY_BOMB_TOT for both a bomb and a key purchase, so that name is misleading even though the shared counter is intended.

I am moving every call site to AchieveType, whose members are named by meaning and grouped by prefix. Per-level stats get a LEVEL_ prefix: LEVEL_TOTAL, LEVEL_NO_DAMAGE, LEVEL_CLEARED, LEVEL_MAX_KILLS and LEVEL_MIN_KILLS. Variety sets use LEVEL_V_, as in LEVEL_V_SHIP_CONFIG, LEVEL_V_VOLCANIC for the hard-difficulty waves and LEVEL_V_SECRET for bonus waves. The shared key-and-bomb purchase counter becomes COUNT_BUY_KB. I could add comments or aliases to the old enum instead, but then the misleading names stay at every call site. I also keep the int casts and the AchieveAdd, AchieveMax, AchieveMin and AchieveVariety calls as they are, so the achievements object's interface stays the same.

The main risk is the integer value behind each member. Achievements are indexed by (int) cast, so if any AchieveType member has a different ordinal from the old member it replaces, saved progress and unlock conditions would point at the wrong slot. I still need to check the AchieveType definition and whatever persists or displays achievements, and confirm the ordinals match or that stored data is migrated. Other files that still use the old enum need the same rename, and the old type should go only once nothing refers to it. The variety offsets stay as they are: bonus wave 41 maps to entry 0, and hard waves use wave_num - 1.

A test should finish a wave with known values for no_damage, level_kills, player_config and difficulty 2. It should then check that the same achievement slots change as before, with matching integer indices. It should also confirm that clearing wave 41 as a bonus wave marks entry 0 of the secret-wave variety. Finally, it should check that buying a bomb and then a key increments one shared counter twice.